Flying cast objects get their shared services through scattered entry points. One class uses GameConfig, another uses GameContext. Each one returns itself to the object pool with a differently named call: Remove, Unregister, RemoveFromPool, or one of several OnFlyStop variants. This makes it hard to see how a projectile's lifetime ends, and the pooling paths can drift apart. All flying projectiles should use one common access point for the global context, the grid configuration and pool return. Every projectile should be recycled the same way, and each flight should behave as it does today.

In Game_CastObj_Fly, each launch method builds a FlyContext and takes a cast reference from GameConfig.Context. One path calls AddRef(false) and another calls refCount(true). Each launch also reads its default grid from GameConfig.Config. The first card-style path calls GetGridConfig, and the skill-style path and the other card-style path call GetSkillGridConfig. When a skill has no target, GameConfig.Context stands in, so the scene-layer check that picks targetLayerBit always has an object to test. Recycle hands the game object back through GameConfig.ObjectPools.Remove and then kills the tween with Kill(true), which completes it, so OnTweenComplete still runs.

The sibling fly classes do the same job through different owners. Some go through GameConfig and others through GameContext, and the pool methods have different names. The shared services are not the problem. The problem is that they have no single home, so every subclass ends up talking to them a little differently. I want every flying object to reach the context, the grid bounds and the pool through GameFlow. The context lives at GameFlow.Context, the grid getters move to GameFlow.CameraBounds, and the pool return goes through GameFlow.PoolRecycler.Recycle.

I am keeping each call site's method the same and only changing who owns it. GetGridConfig and GetSkillGridConfig stay separate because the launch paths read different grids. Merging them would change where projectiles land. The reference calls stay as they are: AddRef(false) and refCount(true) here, and Acquire and Release in the other classes. Renaming those would mix a lifetime change into what should be a relocation, so I am leaving them alone for now. The pool return is different. There, the many names are exactly the inconsistency I want gone, so every stop path, including the "without complete" variant in the other class, calls Recycle.

Order matters in Recycle. The pool call happens before the tween is killed, and Kill(true) then fires OnTweenComplete on an object that has already gone back to the pool. This must keep working with Recycle the same way it did with Remove. I need to check that Recycle does not reset or disable the object in a way that the completion callback would then trip over. I also need to check that a second Recycle call on the same object is harmless. A "stop without complete" path now uses the same call as the normal stop, so any behaviour that used to depend on which pool method ran has to live somewhere else. I should look for that. The null-target fallback needs GameFlow.Context to be the same object GameConfig.Context was, or the layer choice could change. The comment above that fallback should name the new owner.

Beyond this file, GameFlow must expose Context, CameraBounds and PoolRecycler. CameraBounds must provide every grid accessor the subclasses use: GetGridConfig, GetSkillGridConfig, GetDefaultGrid, GetDefaultGridCfg and rDefaultGrid. The other fly classes get the same rewiring. The old GameConfig and GameContext members are probably still used elsewhere, so I should search for remaining callers before removing anything.

A test should launch each fly variant and check three things. First, defaultGridCfg equals the grid that path read before: the plain grid for the first card path and the skill grid for the other two paths. Second, a missing skill target still falls back to the global context and gives the same targetLayerBit. Third, both recycling and stopping without completion return the object to the pool exactly once, with OnTweenComplete firing after Kill(true) and not after Kill(false).